The report task list presenter still reaches the logged-in user and reports errors through older entry points, unlike the rest of the application. Failures while generating report files are published without saying which operation failed. The presenter should take the user's account and grants from the application's current user, and log file-generation errors under a clear heading, so the presenter stays consistent with the shared user and error-logging conventions.

Today the file-generation loop catches each exception, bumps errorCounter and hands the error to ExceptionHandler.Publish, so nothing says which operation failed. I want ErrorHelper.LogError with the heading "Формирование файлов" instead. The catch must keep incrementing errorCounter and let the loop go on to the next file, because the count is probably used to report the total afterwards. The user is read in three places through SvodApplication.User: the account put into args.Additional as CURRENT_ACCOUNT before OnTreeEdit, grant "136" that both feeds EdsBeforeUnsign and sets canDelete, and grant "4" that decides between a plain information box and the manual-saving path. I switch all three to SvodApplication.CurrentUser and leave the grant numbers and branches exactly as they are. I prefer this over keeping a local alias for the old property, which would leave the old name alive in this file.

For this to compile, the current-user type needs Account and HasGrants(string). Those members are being added alongside, but HasGrants still needs a look, because there it throws NotSupportedException. That makes both grant branches throw at runtime until it is backed by real grant data. A test should check three things. A failing file still raises errorCounter and is logged under the heading. CURRENT_ACCOUNT equals CurrentUser.Account. The grant "136" and "4" branches follow whatever CurrentUser.HasGrants returns once it has a real implementation.